The migration that updates the default folders under the mandate content parent corrupts data. For folders whose functional area sorts after 'Wirtschaftlichkeit', it adds one to the functional area value and leaves their sorting index as it was. Those folders should keep their functional area unchanged and move down in sort order so the folder order stays correct after the migration.

In `UpdateMandatContentDefaultFolder`, the first `db.Execute` has its columns swapped. For rows under `mandatContentFolderGuid` whose `FunctionalArea` is greater than 'Wirtschaftlichkeit', it sets `FunctionalArea` to `FunctionalArea+1`. It also assigns `SortingIndex` to itself, which does nothing. So it changes the wrong column, and `FunctionalArea` is compared against a text value, so adding one to it makes no sense. The intent is clearly to shift `SortingIndex` for those folders. I will make the statement update only `SortingIndex` by one, with the same WHERE clause, and drop the self-assignment. I am not adding a new column to the statement.

The second statement stays as it is. It still raises the index of every folder under the parent by one. Combined with the first, folders past 'Wirtschaftlichkeit' move up by two and the others by one. This probably leaves a one-slot gap where a new folder goes, and the placement of that folder elsewhere still needs a look. The filter uses a string comparison, so "after" means collation order, not business order. A test should seed folders on both sides of 'Wirtschaftlichkeit', plus one equal to it. It should then assert that the sorting index rises by two for the later ones and by one for the rest, and that `FunctionalArea` is unchanged everywhere.